During an exercise the calf and ankle hotspots are meant to stay unselectable. But if the user opens and closes the home (radial) menu in the middle of an exercise, both hotspots become tappable again, and a tap on the calf can start hotspot selection when it should not. Closing the menu should leave the hotspots as they were before it opened. The one exception is a scene reset while the menu is open: that should still leave them on. Otherwise the exercise flow can be broken just by glancing at the menu.

Today `TweenRadialOpen` turns off `CalfeCollider` and `AnkleCollider` so that taps on the menu cannot fall through to those hotspots. Both close paths undo this bluntly. The toggle close and `TweenRadialClosedWithoutHome` (under its `HomeButtonPressed` guard) set both colliders to enabled = true. The menu has no memory of what the colliders were doing before it opened. So if something else had switched them off, as an exercise does, closing the menu quietly switches them back on.

The fix is to record the state when the menu opens and use it when it closes. I'll add a field, `hotspotsWereOn`, and set it from `CalfeCollider.enabled` just before the menu disables the colliders. I take the ankle's state from the calf collider as well. As far as I can tell the two are always switched together. If they can ever differ I would need a second flag, and that still needs a look.

On close, I won't simply assign the saved value back. While the menu is open the scene can be reset, and a reset probably re-enables the hotspots itself. Writing the old "off" value over that would leave a freshly reset scene with dead hotspots. So each collider becomes its current value OR `hotspotsWereOn`. If they were on before opening, they come back on. If something turned them on while the menu was open, they stay on. If they were off because of an exercise and nothing changed, they stay off. I'll also update the comments on the open method and on `TweenRadialClosedWithoutHome` to say this, since the latter currently promises the colliders simply "come back on".

There are a few edge cases. `hotspotsWereOn` defaults to false. That only matters if a close path runs without a prior open. `TweenRadialClosedWithoutHome` only touches the colliders when `HomeButtonPressed` is true, which implies an open happened and set the flag. The toggle close presumably runs only after an open too. Opening twice without a close in between would overwrite the flag with "off", but the home toggle should prevent that.

The job test should pin down the exact user path. Start an exercise so the hotspots are off. Click `HomeButton` twice to open and close the menu. Then tap `CalveColliderLeft`. The screen should still report "hotspots: off" and should not contain "ExercisePanel". A reset-while-open case would also be worth covering separately, to make sure the OR keeps reset-enabled hotspots on.